The bookmark export loop names its loop variable `_var`. That name says nothing about what each item is, and it looks like the `var` keyword, so the HTML-writing code is harder to read than it needs to be. The loop variable should get a name that says it is one entry of the tagged-links list. This is part of a wider cleanup of vague or misspelled local names across the codebase. The generated bookmark file must stay exactly the same: folders per tag, links with their descriptions, and the embedded PNG icons.

The export walks `_tagLinkzList`. Each time an item's `tag` differs from `_oldTag`, it closes the open `<DL>` (if `_dl` is set) and starts a new folder heading. Then it writes an anchor with `targetPath`. It adds a `DESCRIPTION` attribute when `desc` is not empty, and a base64 PNG `ICON` when `icon` is a `Bitmap`, followed by the `title`. Every one of those accesses goes through `_var`. The name looks like the keyword and hides what the element is, which is a single tagged link.

I'll rename it to `_entry`. The leading underscore matches the local style here (`_oldTag`, `_dl`), and "entry" fits a row of a list. I'm not renaming the list, its fields, or the other locals. Broader rewrites, such as splitting the loop into a helper or changing how the HTML is built, would mix a behaviour risk into what should be a pure rename.

The rename must reach every use inside the loop body: the tag comparison and assignment, the folder heading, `targetPath`, `desc` in both the check and the attribute, `icon` in the null check, the type check and the base64 call, and `title`. Missing one would either fail to compile or bind to something else. The string literals, the spacing inside the H3 line, and the write order all stay as they are. Similar renames are going on in other files (the XML tree helper's `sr` and `var`, the `p_ocenCount` typo, numbered query names), and each of those should also be checked for complete renaming.

A test should export a small list with two tags, one link having a description and a bitmap icon and another having neither. It should then compare the output byte for byte with what the current code produces.